The network error popup looks up its header and comment text from the wrong text category. It pulls from the general menu strings, so players see the wrong wording, or none, when a connection or re-login error appears. It should show the real error wording.

Today the error handler picks two wording ids, `winding` and `winding2` (for example `eERROR_WORDING.NW_ERROR` and `eERROR_WORDING.RELOGIN_DISPLAY`). It casts them to int and passes them to `TextManager.Instance.GetText` under `eTEXT.MENU_COMMON`. Those ids are `eERROR_WORDING` values, so they only make sense in the error message table. Looking them up under the menu category returns whatever menu string happens to share the number. The fix is to use `eTEXT.ERROR_MESSAGE` for both the header and the comment, and to keep the ids and the later `bFix` and reboot logic as they are.

This is part of a wider pass over the `eTEXT` categories. Many captions move to `HOMETOWN`, `COMMON_WINDOW` and similar, so I should check that `ERROR_MESSAGE` exists in the enum and that its table really holds these ids. Every branch that sets `winding`, not just the network one, now resolves through the new category. A test should check that each `eERROR_WORDING` value the handler can pick returns the expected error string.